Placing a saved building prefab fails on platforms that do not use backslashes as path separators. This affects the player's own prefabs, workshop prefabs and the built-in ones. The file paths should be built so that the prefab file is found and unpacked on every platform.

When a building prefab icon is clicked, BuildingPrefabUnitIcon hands initUnpacker a path. It joins the folder (the workshop prefabs folder, Application.persistentDataPath, or streamingAssetsPath plus BuildingPrefabs) to fileName with a hard-coded backslash. Outside Windows a backslash is just part of the file name, so the unpacker looks for a file that does not exist. I'll switch to forward slashes. Windows accepts them as well, and Unity's own paths already use them. Path.Combine would also work, but a plain "/" keeps the form of the existing concatenation and is enough for these three branches.

WeaponisedAnimalPrefabIcon builds its paths the same way, so it needs the same fix. Other places that join paths with backslashes still need a look. Tests should save a building prefab and a weaponised animal prefab, click their icons, and check that they are placed with no exception logged. Workshop-subscribed prefabs should be covered too.